The case-insensitive LIKE-style pattern matcher gives wrong answers in two cases. First, when a `%` is directly followed by `_` or a `[...]` character list, that wildcard or list is treated as a literal character to search for. Second, when text after a `%` matches partly and then fails, the retry does not go back far enough. As a result, inputs such as "ababac" are rejected by "%abac" even though they should match. Patterns using `%` need to follow standard LIKE semantics so that filtering gives correct results.

When the matcher meets a `%`, it records `lastPercent` and skips any run of consecutive percent signs. It then sets `ptrn` to the following pattern character and leaves `isPercent` true. The `_` handling is chained with `else if`, so a `_` right after `%` never reaches it in that pass. The later percent branch then looks for a literal `_` or `[` in the input. To fix this, I clear `isPercent` when the next token is `_` or `[`. I also turn the `_` check into a plain `if`, so the wildcard or list is handled in the same iteration.

The backtracking is the deeper problem. On a mismatch after `%`, the code rewinds `patternPtr` to `lastPercent` and does `index--`. That retries only the current character. It throws away any alternative start inside the stretch that already matched. For "%abac" against "ababac", the first attempt matches "aba" and fails at the second 'b'. The retry then starts at that 'b' and misses the real match at position 2. The usual fix is to remember where the current attempt began. I will store a new `lastStart`: it is set when the `%` is taken, and updated when the first literal after it matches. On failure I reset `index` to it, so the loop probably moves on one character past the previous start. The character-list mismatch path needs the same reset, not just the `patternPtr` rewind. I also guard the literal comparison with `!doesExitLoop`, so a character is not compared once the loop has decided to stop.

Tests should pin down "%abac" matching "ababac", "%_" and "a%_c" with wildcard semantics, "%[xy]z" against "qyz", and case-insensitive matching after `%`. They should also check that patterns without `%` still fail immediately on a mismatch.